When a seeder pass over a field cell is rejected, for example with "This field is under crop already" or "Wrong equipment", the cell can still keep a plant set during that pass. The cell should stay unsown, so that correct equipment can sow it later.

The validation method that handles a tractor pass over a cell appears to assign cell.cellPlant part way through its checks, before it knows whether the pass is valid. When it then takes a rejection path, either the else branch that shows the seeder message or the fall-through after the region that returns true, it reports the error but leaves the plant in place. A later, valid seeding pass probably treats that cell as already planted, and the cell never reaches plantWheat. My fix is to save the cell's plant when the method starts and put it back on both rejection paths, so that only an accepted pass changes the cell.

I prefer this to moving every assignment behind the checks. The assignments are spread across the branches, and restoring the saved plant covers all of them with less churn. The test runs two rejected passes, one that gives "This field is under crop already" and one that gives "Wrong equipment". It asserts that every cell's cellPlant is null after them, then sows with the correct setup and asserts that every cell ends at plantWheat.